Several methods in the Melvivex serial-communication code declare locals that are never used. The event forwarder builds an unused CommReceiveEventArgs, and two COM-port listing loops fetch a ManagementObject and build a redundant name string. These locals cause compiler warnings and clutter. Remove them without changing behavior.

In the handler that forwards a received response, I see that it creates a new CommReceiveEventArgs and never uses it. The handler raises OnReceiveCommResp with the original sender and e, so the object is dead and only allocates. The two port-listing loops each check whether device_list contains the port, then pull the ManagementObject into mo and never read it. They also set fullname to empty and then overwrite it with comport before adding it to list_ports. The value added is simply comport, so adding comport directly gives the same list in the same order.

I'm keeping the ContainsKey filter, because it decides which ports get listed. I'm only dropping the indexer read, which could not throw once that check passes. One of the blocks also mixes tabs and spaces, and that goes away too. A test should confirm that the ordering and contents of the port list stay the same for a given device_list, and that the event still reaches subscribers with the original arguments.